When the data checks fail at start-up, the splash, toolboxes, commands and shortcuts are skipped, but the tree view, property grid and dock panel handlers are still set up. This leaves a half-initialised window. When the checks fail, none of the remaining start-up should run.

Right now the `TALVATOApplication.TALVATOData.dataMD5ChecksOK` branch guards only the first part of start-up. After the block closes, the code carries on wiring the tree view presenter, the property grid and the dock panel handlers, and the comment says this happens "either way". The tree view presenter gets the commands its menus use at that point. Those commands are created inside the guarded block, so when the checks fail they probably don't exist. That can lead to null references or menus bound to nothing.

I could move everything after the block inside the `if`, but that re-indents a large stretch for no real gain. An `else { return; }` after the guarded block stops start-up at the same point with far less churn. I'll also rewrite the comment so it says the later setup runs only when the checks pass.

I still need to check that nothing further down in the method has to run regardless, such as close or cleanup handlers. If this is a constructor, I also need to confirm that callers cope with a partly built object.

A test should pin down both paths. With the checks failing, none of the tree view, property grid or dock handlers should be attached. With them passing, start-up should behave as before.